The off-screen check in this draw path works out the element's screen-space bounds with its own hand-written four-corner transform. That duplicates logic the bounding-rectangle type should own. It should reuse the shared transform, and the resulting clip rectangle must stay the same.

When `draw` is false, the code takes `BoundingRectangle(context.RenderScale)` and builds `screenMatrix` from `globalTransform * context.ViewportMatrix`. It then transforms all four corners and builds a new `BoundingRect` from their component-wise min and max. That rect feeds `bounds2`, which is padded by one pixel and compared against the current clip. The corner math is generic, and keeping a private copy here risks drifting from how the rest of the code transforms bounds. So I want to call the rect's own `Transform(ref screenMatrix)` on the value `BoundingRectangle` returns and keep the rest unchanged.

Before relying on it, I need to check that `Transform` also handles all four corners rather than just Min and Max. Otherwise rotated or mirrored elements would get a wrong or inverted box and be culled by mistake. It probably mutates in place, so the local must be a mutable copy, not a field or readonly value. A test should compare the resulting `bounds2` for a rotated and a negatively scaled transform against the old four-corner result.